The menu test meant to check that a screen we have left no longer updates its coin balance is too weak. It reads the old screen's label only after navigating away, so a change made while leaving goes unnoticed. The old label should keep exactly what it showed while it was active.

At the start of each loop iteration the test sets before from left.text. By then Play.Do(leave) has already run, so the snapshot is the label's state after navigation. The test then adds coins, posts OnPurchaseDoneNotifycation, and checks that left.text has not moved since that snapshot. It catches a stale listener reacting to the new notification. It misses anything that rewrites the departed label during the transition itself, because that change is already baked into before.

I will move the snapshot so it is taken on the live screen, right after its balance assertion passes and just before leaving. before lives outside the loop, starts as null, and is set from balance.text next to left = balance. The comparison becomes Assert.Equal(before, left?.text). That also drops the null guard, since on the first pass both sides are null. The loop, the three exits and the final Host.errors check stay the same.